The loading spinner on the welcome view does not spin in place. Its outer and inner rings wobble and orbit around a point near their top-left corner instead of turning about their own centres, which looks broken while the app is loading. The rings should rotate smoothly around their centres, both in the styled spinner rule and in the rings built in code.

Right now the spinner style's setter, the `outerRing` border and the `innerRing` border all set `RenderTransformOrigin` to `new RelativePoint(0.5, 0.5, RelativeUnit.Absolute)`. With an absolute unit those numbers mean half a device-independent pixel from the top-left, not half the element's size. So the `RotateTransform` pivots near the corner, and each ring swings around that corner instead of turning about its middle. The intent is clearly the centre, since the values are 0.5 and 0.5. That means the unit is wrong, not the coordinates.

I could keep absolute units and compute the centre from each ring's width and height. That would break as soon as a ring is resized, and it would duplicate the sizing. Switching all three places to `RelativeUnit.Relative` keeps the origin at the centre whatever size the ring ends up with. All three places need the same fix. If the style and the inline property disagree, the local value wins over the style's by precedence, so I'll make them consistent. Other rotating elements in the project probably deserve a quick check for the same mistake. A test should assert that each ring's `RenderTransformOrigin` has `RelativeUnit.Relative` with 0.5 and 0.5, or that the rendered pivot lands at the bounds centre.